The patient payments report still uses the older helpers for the program language, the connection string and error reporting, while the other reports (income, lab, expenses) are moving to one shared set. Its stored-procedure parameters are given the plain texts "ID", "FromDate" and "ToDate", so they probably never pick up the patient and date range the user chose. The report also does not appear to show the chosen period in its period text box. I want it aligned with the other reports, filtered by the user's real choices, and showing the period.

Right now the constructor builds a UI culture from `DDB.Generals.ProgramLanguage` and picks the Arabic, English or other title by the same value. Both data sources take their connection from `gets.ConnectionString("ConnectionString")`. Any failure inside the Try goes to `DDB.Scriptures.GetReportErrorResult` with code 84. The other reports are moving to `CurrentLang`, `GetConnString` and `ShowMessage`, so this one should do the same. I'll switch the culture lookup and the `Select Case` to `DDB.Generals.CurrentLang`, and point both `SqlDataSource1` and `SqlDataSource2` at `gets.GetConnString`. That way they still share one connection, as the comment promises. The Catch moves to `ShowMessage(84, ...)` with the same "PxPayements : " text and base-exception message, so the error code and wording stay as they are.

The parameter problem is separate. `GRECEIPT_VIEW_SELECT` gets `@ID`, `@FromDate` and `@ToDate`, but each value is a bare string. A bare string is a literal, not a reference to a report parameter, so the procedure would be asked for ID "ID" and the date "FromDate". The expenses report already binds with expressions of the form "=Parameters.DateFrom.Value". I'll use the same form here, "=Parameters.ID.Value", "=Parameters.FromDate.Value" and "=Parameters.ToDate.Value". This assumes the report defines parameters named ID, FromDate and ToDate, which still needs a check in the designer part. The `@` names must keep matching what the procedure declares.

For the period text I'll handle `Me.ItemDataBinding` and set `TextBoxPeriod.Value = period` there, not in the constructor. The caller probably fills `period` after it creates the report. Setting the box in the constructor would then capture an empty value, while setting it at binding time uses whatever the caller set. I need to confirm that `period` and `TextBoxPeriod` exist on the partial class.

Some things I leave alone. The culture array `{initCulture.Name, "ar-SA", "en-US", "fr-FR"}` still throws before the Try for any language value outside 0 to 3, as the comment says, and only `CurrentUICulture` follows the language. If `CurrentLang` and `ProgramLanguage` number their languages differently, the wrong culture could be picked, so the mapping is worth a look. Other callers of the old helpers elsewhere in the project probably need the same migration.

A test should build the report with language values 0 to 3 and check the UI culture and title for each. It should check that each data-source parameter value is the matching `=Parameters.X.Value` expression, and that `TextBoxPeriod` holds `period` after binding. It should also check that a forced failure, such as a bad connection, reaches `ShowMessage` with code 84 and the "PxPayements : " prefix.